Two programs need to share one install folder: AlbumMaker starts PictureStyler.exe from its own folder. Today each program expects its themes, UxXml, Shortcuts and CommandImages right beside its exe, so their files collide. Each program's data should sit in a folder named after its exe, and the path tests should expect that layout.

PathManager currently treats both roots as already per-program. RootUserDefinedPath is %APPDATA%\TALRETEC\{exe name}\, and AppCurrentDirectory is empty, so installed files resolve right beside the exe. That breaks once AlbumMaker and PictureStyler share a folder. I am moving the per-program part into AppCurrentDirectory, which becomes {exe name} plus the separator, and cutting RootUserDefinedPath back to %APPDATA%\TALRETEC\. The concatenation pattern {root}{app}{culture}file then keeps working unchanged for both roots. The alternative is to keep AppName in the user root and also add it to the installed root, but that would give an uneven layout.

The frame test now has to expect RootInstalledPath + AppCurrentDirectory + name from CommandFile. Its user-file setup also needs care: the user file now sits in a subfolder that may not exist. So the test should create, and afterwards delete, the directory of userPath itself. Deleting RootUserDefinedPath, which would then be the shared TALRETEC root, is wrong.